The character-class helpers on PdfHelper have names that hide what they test, such as HasCharFlagOne, LacksCharFlagEight and IsRegularChar. IsRegularChar is actively misleading, because it checks the hex-digit bit. Callers in the number and string parsers and in the signing code are hard to read and easy to misuse. They should read by meaning, with no change in behaviour.

Each helper masks CharClassTable.Flags for the byte with one bit pattern. Bit 1 is used where whitespace is meant: skipping blanks and accepting a sign in PdfReal's trimming loops. Bits 1|2 mean whitespace or delimiter, and their absence means a regular character. Bit 8 marks line breaks, as FindLineEnd and SkipLineBreaks show. Bit 64 is what the hex-string decoder in PdfString walks over. Calling that last one IsRegularChar is wrong, and readers could reach for it to test regular characters. So I am renaming by meaning: IsWhiteSpaceCode, IsWhiteOrDelimiter, IsRegularCharCode, IsNotLineBreak, IsHexDigitCode, and IsHexDigitCodePoint for its wrapper.

I am keeping the masks and bodies exactly as they are. This is a pure rename, and I am not reworking the table or inlining the bit tests. Every call site has to move at once: PdfReal, the PdfString hex loop, and the signing code's line-end, append and token scanners. Any other callers probably need a look too. A test should pin down that real-number parsing with signs and surrounding whitespace, hex string decoding, and line-end detection give the same results as before.